The IST and RTI attention games have no checks for a session in which the player never answers correctly. In IST this means always naming the colour with fewer balls. In RTI it means never touching a target, so every trial times out. With no correct trial there is nothing to average, and I want it settled that such a session still reaches the result screen. It should upload a correct rate of 0 and an average time of 0, and show "0.00s" and "0.0%", rather than failing or showing a meaningless figure. Either way, this edge case should be locked down by tests.

The attention tests cover the IST and RTI games when answers are right or partly right. The IST case ends at "100.0%" over 21, and the RTI case ends with a score of 150, "0.13s" and "100.0%". Nothing checks the other extreme, where no trial is correct. An average time is most likely computed over correct trials only. With none, that is the classic place for a division by zero, a NaN, or a leftover value to slip into the upload or the result text. I still need to check the averaging in both controllers to make sure it falls back to 0 rather than dividing by an empty count.

For IST I drive the game through the existing Play helper. The callback clicks the first interactable box in btnlist, but only while GamePanel is on screen. It counts the revealed sprites, treating "abgbegg" as one colour and everything else as the other. Once either count reaches 13, it answers with the button for the smaller colour: btn1 when count1 has reached 13, btn2 otherwise. Then it resets the counts. This guesses wrong on purpose and deterministically. Because a count must reach 13 before the guess, the winning colour is known for certain. The test should pin every "passed" entry to "no", correctrate and averagetime to "0", and avtimetext and correctratetext to "0.00s" and "0.0%".

RTI needs a different driver, because the player must not touch the target but should still interact with the hold pad. I step the engine myself, up to 60 * 900 frames or until ResultPanel shows. Each time the pad comes into view, and again whenever curquenumber moves past the trial I last pressed on, I release and re-press the pad. That way the pad is held afresh as each trial begins. The expected response types per trial are "none" for the first two and "mature" for the remaining five. I take that as the game's rule that a trial which runs out without the pad held is "none", while one held through to timeout is "mature". The test then pins correctrate and averagetime to "0" and uses AssertResult("0", "0.00s", "0.0%", "110").

I prefer these end-to-end runs over calling the averaging code directly. What matters is the whole path: the timeouts, the upload fields, and the UI text the player actually sees. Alongside this work there is a separate flow test for a two-block assessment, which checks that each block's answer keeps its own operations when going through the base ShowQuestion.